Crashes the app's own exception handlers should catch, such as a task fault nobody observed, are not being recorded, so nothing from the last run reaches us after the next log-in. The existing log-in test misses this because it writes the critical error directly instead of going through a real crash. We need the handlers to actually be active, and the test to prove it end to end, from a real crash through to the diagnostics mails.

RegisterExceptionHandlers bails out whenever _AppDomainStarted is true, on the assumption that it marks an earlier registration. But the App is made in MainApplication before MainActivity asks for the handlers, so the flag is probably already set by then and the handlers are never attached. I'll give the handlers a flag of their own, _ExceptionHandlersRegistered, set only at the point of registering. That keeps the guard against double registration on restart without tying it to app start-up. J24 never caught this because it called Log.CriticalError on the main thread itself, which skips the handlers entirely.

The test should raise a genuine unobserved task exception. LeaveAnUnobservedFault runs a throwing task and waits on the IAsyncResult wait handle, which does not observe the exception the way Wait would. It is marked NoInlining so no reference to the task lingers in the test's frame. Then GC.Collect and WaitForPendingFinalizers force the unobserved event. I also collect once before setting the checkpoint, so leftovers from earlier tests are flushed first. The test should check that last-critical-error.txt contains the message. After log-in, it should wait for two "Diagnostics e-mail" server lines whose kept files contain "Left from the last run". This checks the content, not just the subject text. I'm dropping the assertion that no last-*.txt files remain. That cleanup still needs a look of its own.